When a pipe part is matched to a box culvert family that has separate width and height fields, the size picked is often wrong. For example, a 900 high by 1200 wide rectangular conduit does not get the "1200 x 900" size. The closest size should be chosen using both the height and the width mismatches.

In the matching branch, the call to FindClosestMatchingHeightWidthPipe passes widthMismatches.Min() for both the height and the width tolerance. The height mismatch list is never used, so the search effectively asks for a height as close as the best width. Inside that method, the fallback in the catch block has two more faults. It reads the Width field into widthHeight, although the log and the comparison treat it as a height. It then compares that raw value with minHeightValue with ==. But minHeightValue is a minimum mismatch, so it has to be compared with the difference from partHeight, not with an absolute size.

I'm keeping the structure as it is and making three fixes. The call passes heightMismatches.Min() as the height tolerance. The fallback reads PartContextType.Height. The fallback compares Math.Abs(widthHeight - partHeight) with minHeightValue, so both sides are mismatches. Exact equality on doubles is fine here, because the minimum was probably computed from the same field values the same way. That is worth checking. A test should import a RECT conduit, 900 by 1200, against a family with 1200 x 600 and 1200 x 900 sizes and expect "1200 x 900". Both sizes share the same width, so only the height can separate them.